The modem settings user control in PelreNor.UserControls does not build cleanly because its settings button is declared and created with the bare name `Button`, which the compiler does not reliably resolve to the WinForms button. It should compile and show the ordinary settings button as before.

Right now `btSettModem` is declared as a `Button` field, and `InitializeComponent` creates it with `new Button()`. The neighbouring controls use short names as well: `Panel`, `TextBox`, `CheckBox`, `Label`, `ComboBox`. The problem is probably that some other namespace in scope also defines a type called `Button`. That would make the short name ambiguous, or bind it to the wrong type. The fix I prefer is to spell out `System.Windows.Forms.Button` in both places: the declaration and the constructor call. This keeps the control's behaviour and the designer layout exactly as they are. I'd rather not remove or rearrange `using` directives, because other code in the file may depend on them, and I'd rather not add an alias, which the designer might overwrite.

I'll check whether any other bare `Button` in this file, or in sibling controls, hits the same conflict. I'll also make sure the field type and the constructed type match, so the assignment compiles. No behaviour changes, so the real test is that the project builds. After that, a quick check that the control still opens in the designer and shows the settings button.